On the quest result screen, the rank bonus ratios for experience and VM are parsed from strings in the quest estimate that the server returns. On devices whose system language uses a comma as the decimal separator, such as German or French, these values come out wrong or the parse throws. The rank info page then shows incorrect bonuses or fails. The ratios should be read the same way on every device, whatever the locale, so players everywhere see the bonuses the server intended.

In UIPageResult_RankInfo the page builds two float arrays, one for experience and one for VM. Each holds five entries for ranks d, c, b, a and s. Every entry comes from calling float.Parse on a string field of _rewardAPIResult.questEstimate, such as base_exp_bonus_ratio_d or base_vm_bonus_ratio_s. float.Parse without a format provider uses the current thread culture. The server almost certainly sends a dot as the decimal separator. Under a comma-decimal culture, "1.5" is either rejected with a FormatException or read with the dot as a group separator and becomes 15. Either way the displayed ratios are wrong for those players.

The fix is to pass CultureInfo.InvariantCulture to each of the ten float.Parse calls, which means importing System.Globalization. I considered setting the thread culture globally at startup. That would also change how other text is shown and would hide the real cause, so I prefer to fix it at each call site. I also considered float.TryParse with a fallback value. That would quietly mask bad server data, and the current code already throws on malformed input, so I keep strict parsing and only pin the culture. Other places in the project that parse numbers from API strings probably have the same problem and are worth a look, but I'm keeping this change to this page. Null or empty fields still throw exactly as they do now.

A test should set the current culture to something like de-DE. It should feed strings such as "1.5" and "0.25" into all ten fields and assert the resulting arrays hold 1.5 and 0.25 in the right rank order. Running the same check under en-US should give identical results.